The Options tab of the step settings dialog shows run mode, post action and target, failure and run-time-error options, the mutex settings and a report path. Three things are missing. Nothing warns when the chosen report file doesn't exist. The remote host a step runs on can't be set here. There is no quick way to see what the step's precondition currently evaluates to. I want a visible error cue beside the report path when the file is missing, editable remote host settings (with browse-for-computer), and a button that evaluates the precondition and shows the result or the error.

Today StepOptionsPanel builds all its controls in the constructor, some as locals and some inline, and hands them to BoundPanel.Stack. The report PathControl is created inline as the last argument. Because nothing keeps a reference to it, I can't hook any behaviour onto it afterwards. RefreshContents fills the pass-target StepListComboBox with SelectedSteps and then calls BoundPanel.Refresh. The panel is fixed at 752 by 340.

The report path needs an error indicator. PathControl exposes an UpdateErrorProvider event that takes the error string by reference, and that is the natural hook. When the resolved AbsolutePath is empty I set the error to "Report file not found" and let the control drive its own blinking error button. To subscribe at all, the control must become a field rather than an inline expression. I'll do the same for the remote host control and the new button, since each needs wiring outside the Stack call.

For the remote host I'll use RemoteHostControl rather than building the pieces from an expression box and a checkbox myself. It already pairs the host expression with the "specify by expression" checkbox. Its two inner controls get property specifiers for RemoteHost and RemoteHostByExpr. The browse-for-computer button, kind 1000, has to be inserted into the expression box explicitly, because the plain .resx does not carry it. The control needs a Height (52) so Stack lays it out sensibly. BoundPanel.Refresh probably does not reach into it, so RefreshContents must also call remoteHost.RefreshContents with the edit context as a PropertyObject. The panel grows to 420 high to fit the new rows.

For the precondition, a button docked at the bottom runs ShowPrecondition. That method reads Step.TS.PreCond from the edit context and evaluates it through an ExpressionWrapper bound to Engine. The result goes into a ToastMessageControl anchored on the button, reading as the expression text followed by " is " and the value. A bad expression throws a COMException, which I catch and show as an error toast instead of letting it escape a click handler. The button is docked outside the stacking layout, so I add it to Controls directly, before the Stack call. The toast lives in a public read-only Toast property so a test can inspect the message and close it. The property's setter stays private.

There are edge cases. If EditContext isn't a PropertyObject, context will be null and GetValString will fail with something other than a COMException. The step dialog should always supply one, but that's an assumption. An empty precondition is another case I should check; it probably evaluates to true, or at least doesn't throw. The report check only looks at whether AbsolutePath resolved to anything, which I expect PathControl leaves empty for a missing file.

The dialog test should pin each piece down. The remote host box should show the stored value, for example "bench3". Setting the report combo to a random nonexistent file name should leave a visible TSBlinkingButton whose tooltip is "Report file not found". Clicking mCheckPrecondition should produce a toast reading "Locals.x > 40 is True". Afterwards the test resets the report path to the real file so the saved output still holds the expected value.